On the shift handover screen, the total shown right after the shift figures load is turnover plus discount. As soon as the advance payment is edited, the total drops the discount and shows only turnover plus the advance. It should always include the discount. Also, when the historical user list has not been created yet, the first login probably is not recorded as a history user. That should work from the very first login.

The shift-loading routine computes lblSumMoneyInfo as turnover plus discountAmount. txtAdvancePayment_TextChanged recomputes it as lblBusinessMoneyInfo.Tag plus the typed advance, with no discount, so the two disagree once the user types. I'll add (double)lblSaleMoneyInfo.Tag to the handler's sum so both paths agree. That creates an ordering problem. The loader sets txtAdvancePayment.Text = "0" before either label Tag is assigned. Setting Text probably fires TextChanged, and the handler unboxes the Tags, so on a first load a null or stale Tag would throw or give a wrong sum. I'll move the reset of the advance payment to after lblBusinessMoneyInfo.Tag and lblSaleMoneyInfo.Tag are set. It still comes before lblSumMoneyInfo is written explicitly, so the final total is still the loader's own value. Reordering is simpler than guarding against null Tags inside the handler.

In the login branch for case 1, the search for a matching ManagerVO is skipped when LstHistoryUser is null. The user then probably never lands in the history list. I'll create an empty list first. The existing null check stays but becomes redundant. Whether anything later depends on the list staying null needs a look. A test should load a shift with a non-zero discount, type an advance, and check that the total equals turnover plus discount plus advance. It should also check that loading raises no error, and that a first login with no history list gets recorded.